The TIBCParser factory methods in JallaRel.IbDac each store the new parser in a local named result and then return it. That extra step adds noise for no benefit. They should return the new instance directly, and callers should see no change in behaviour.

There are three overloads of __n44d8890f883820620ec58307: one takes a string Text, one takes a TStream Stream, and one takes no arguments. Each builds a TIBCParser, assigns it to a local result, and returns that local. The local is never read or changed in between, so it is pure ceremony. It is the same pattern I am cleaning up in the EIBCError factory and in TGDSRecordSet.IsFullReopen, so I want these to read the same way. Returning the constructor call directly is the simplest form, and I am not reshaping anything beyond that.

The method name is unclear, but I am leaving it, along with its override and virtual modifiers and the object return type, exactly as they are, because other code dispatches on them. The constructor arguments are passed through unchanged, so any exception the constructor throws still propagates in the same way. I see no edge cases. Existing tests that each overload returns a TIBCParser built from its input should pass untouched, and no new test is needed.